Every game scene builder (ahorcado, chess, piedra-papel-tijera) builds its own copy of the rival status and info, the sound and rules buttons, the rules panel and the loading panel. The copies have drifted apart in object names, labels and wiring. In ahorcado the rules button is built but never stored on the Config, unlike in chess and PPT. I want these shared pieces built once, so that every game scene gets the same objects, names and Config wiring, and later fixes only need to be made in one place.

Right now the ahorcado builder puts StatusRival, InfoRival, ButtonSonido and a "?" ButtonAyuda under the rival info panel, and assigns cfg.statusRival, cfg.infoRival and cfg.botonSonido. It never assigns cfg.botonAyuda. The rules panel comes from a private AhorcadoSharedPanels, which also calls GamePanels. The loading panel is built inline with a "Cargando..." label. Chess and PPT do the same work by hand, with their own names (PPT's "TextInfoRival", "PanelNormas", "ButtonCerrarNormas") and their own rules text. That drift is how ahorcado ended up with an unset botonAyuda.

I'm adding shared helpers in the common Scenes file: one for Config's part, which takes both a parent for the status, info and buttons and the canvas for the rules panel, and one for the loading panel. Ahorcado passes infoRival as the parent and chess passes the canvas for both, so the two-argument shape covers both layouts. With the helpers in place, AhorcadoSharedPanels is left as little more than a GamePanels call. I'm inlining that call and deleting the method rather than keeping a one-line wrapper. Order matters: GamePanels runs before the loading and connection-lost panels, as it does today.

Side effects to weigh: object names become lowercase ("statusRival", "botonSonido", "botonAyuda"), the ahorcado help label changes from "?" to "Normas", and every rules text becomes the generic "Normas del juego". Anything that looks objects up by their old names probably needs a look. The loading panel is built the way ahorcado builds it now, without the hidden flag that chess and PPT passed, so I need to check that they still start in the right state. A test should check that all of Config's fields, including botonAyuda, are non-null in each built scene.